The player's turning code in PlayerController is hard to read. Each time it rotates the transform around y, whether from the mouse or from holding e or q, it computes the new angle into a separate float and then copies that float into a copy of eulerAngles. This adds noise without adding meaning. The turning should read as a plain increment of the angle, with behaviour exactly as it is now.

Right now Update reads transform.eulerAngles.y into a throwaway float (rot_y, rot_y_1, rot_y_2), adding the turn amount to it. It then copies eulerAngles into a Vector3, overwrites .y with that float, and assigns the vector back. The mouse turn uses Input.GetAxis("Mouse X") * velocidade_rotacao * Time.deltaTime. The e key adds 90 * Time.deltaTime and the q key subtracts it. Within each block the float and the vector copy read eulerAngles the same way, so adding the delta directly onto the copied vector's y with += or -= gives the same value. In the e and q blocks, the copy is taken after the earlier assignment, just as the float was.

I am keeping the copy-modify-assign pattern rather than collapsing it into a call like transform.Rotate. Rotate works in local space by default and could interact differently with any x or z tilt, and this cleanup should not change behaviour. The same pattern repeats in the other controllers and in Girador and Robo0, for rotation and for position offsets, so I am applying the same edit there too. Any test should confirm that the yaw after a frame matches the old result for the mouse, e and q inputs, including when e and q are held together.